After pull-to-refresh on the videos list, the spinner is stopped from a background thread when the load finishes. On Android that is not allowed and can crash or fail to stop the spinner. The refresh indicator should always end cleanly on the UI thread.

The refresh handler already hops onto the main thread with MainThread.BeginInvokeOnMainThread, but then starts GetVideosAsync through Task.Run and chains a ContinueWith that calls _mRefresher?.EndRefresh(true). That continuation has no UI scheduler, so it runs on a thread-pool thread, and EndRefresh touches the Telerik swipe-refresh view from off the UI thread. I keep the Task.Run and the _cancelManager.Token wiring as they are and only make the continuation marshal its EndRefresh call back through MainThread.BeginInvokeOnMainThread. I prefer that to passing TaskScheduler.FromCurrentSynchronizationContext, because it matches how this handler already reaches the main thread.

The same pattern exists in the users fragment, so I change it there too, and other fragments probably need a check. One edge case remains. If OnDestroy cancels the token, the continuation does not run and the spinner is never ended. That is tolerable while the view is being torn down. A test should check that EndRefresh is invoked on the main thread after a load completes.